The printer layout view can crash with a null reference while it refreshes the message-bar notifications for sheet external link sources and targets, if no report definition is currently loaded. This happens outside print preview and when an environment is present. In that state the view should not throw. It should treat the situation as "no notification" and clear any stale external-link message still showing in the message bar.

Both notification-update routines already check that m_Environment is set and that the view is not in print preview. After that they call CurrentReportDefinition.QueryStatus directly, once with "SheetExternalLinkSourceNotificationMessage" and once with "SheetExternalLinkTargetsNotificationMessage". CurrentReportDefinition can probably be null at times the environment still triggers these updates, for example before a report is loaded or after one is closed. When it is null, the call throws instead of letting the message bar update cleanly.

I plan to guard only the query itself and yield a null message when there is no report definition. I prefer this to returning early. With a null message, String.IsNullOrEmpty takes the existing branch, and if the controller still holds m_MsgId_ExternalLinkSource or m_MsgId_ExternalLinkTargets, ClearMessage removes it. An early return would leave an outdated link warning on screen. The same fix goes into both routines, because they share the same pattern. A test should set CurrentReportDefinition to null while a link message is present and check two things: there is no exception, and the message is cleared.